The code-behind for the find-files/folders window spells out collection types with full namespace prefixes, such as System.Collections.Generic.List and IList, in its delete handlers and batch-selection helper. The duplicate-files window and several view models have the same noise. It makes the code harder to read and inconsistent across windows. I want the short, conventional type names used throughout, with no change in behaviour.

Today the Delete key handler, the delete command handler and SelectItemsInBatchesAsync in FindFilesFoldersWindow all write System.Collections.Generic.List<FileItem> or System.Collections.Generic.IList<FileItem> in full. The logic is fine. It copies SelectedItems into a fresh list before calling DeleteSelectedFilesAsync, because deleting changes SelectedItems while it is being read. The qualifiers are just clutter. This is a readability pass only, so the copy-before-delete pattern and the IsDeleting guards stay exactly as they are. I am not adding an alias or a helper for the copy, because that would change structure for no gain.

The one real risk is name resolution. The short List and IList must bind to the System.Collections.Generic types. That needs either a using directive in this file or a global using, which I still need to confirm. I also need to check that no project type named List shadows it. The same sweep covers the other files: FindDuplicateFilesWindow needs a System.Collections.ObjectModel using for ObservableCollection, and the view models refer to Settings by its short name. A clean build is the main check. Deleting and batch-selecting in the grid should behave as before.